Two enums in the MyriadMedia class carry extra members named after the playout's own internal code (007). In ImportFlags these are ItemTop, ForceMainFileFormat, ItemCanPlay, ItemCheckedOut, Overwrite and RemoveConvertFlags. The media-write operation enum has Update, Delete, Insert and UpdateAttributes. These members are aliases or values our side never uses, and they clutter the public surface and confuse callers. Trim the enums to the values our code actually sends or handles.

ImportFlags currently goes up to AutoTop at 1 << 8. It then adds an alias, ItemTop = AutoTop, plus flags from 1 << 9 through 1 << 13 that only the playout uses. The operation enum has Update as a second alias for WriteMediaItem beside ItemEdited, Delete as an alias for ItemDeleted, and the explicit values Insert = 11 and UpdateAttributes = 13. Duplicate names for the same value make IntelliSense and any ToString or Enum parsing unclear. The playout-only values suggest we support operations we don't.

I'll drop all of these. I'll keep ItemEdited and RelatedItemSelected = 12, because we probably raise or handle those, and the existing comment still applies to them. Dropping the members doesn't renumber anything that remains. RelatedItemSelected keeps its explicit 12, so there's no gap shift. I still need to search the solution for any use of the removed names, including string parsing, and fix the callers. A small test should check that the remaining members keep their numeric values, in particular AutoTop = 256 and RelatedItemSelected = 12.